The comment viewer assumes a desktop UI mode by default. It also pushes a "CommentThreadChanged" notification with an empty or null comment. It should start in the Melnotro designer mode, and every push notification it sends should carry a real, constructed comment object.

Right now the viewer initialises `uiMode` to `UiMode.Desktop`. The panel-building code elsewhere branches on `UiMode.MelnotroDesigner` and `UiMode.CircuitMaker`, so the default ought to be the designer mode. That way the designer's comment and settings panels get built. When the comment service is missing and no update was made, the code still sends "CommentThreadChanged" through `Utils.SendPushNotification`, but it passes `default(Data.Comment)`. If `Data.Comment` is a class, that is null. Receivers of the push then get nothing usable.

I'll construct `new Data.Comment()` in that spot. The thread-selection path elsewhere is also moving from nulls to `new Comment()` and `new CommentThreadGroup()`, so the two will match. I'm bringing in the `DXP` namespace as well; the reworked call sites probably depend on it. I still need to check how receivers handle an empty comment compared with a null one. A test should pin down two things: that the default mode is MelnotroDesigner, and that the push notification on the missing-service path carries a non-null comment.